When several consignments are merged for consolidated general freight pricing, the combined consignment's SubTotal is taken from the wrong per-line figure. It should be the sum of each merged line's LineTotal. This applies to the first consolidated consignment and to every per-depot copy. Otherwise the consolidated price is worked out from the wrong value, even though weight and item totals are right.

Right now the consolidation path in clsTransportPricing_GeneralFreight builds typConsolConsig from lstConsigLines. It sums Weight into TotalWeight, Items into TotalItems, and SubTotal into SubTotal, then sets ConsolidatedPricingFlag to Yes. The SubTotal sum is the one I need to change: it should add up each line's LineTotal, which is probably the amount the line actually contributes to the consignment. The same sum is repeated in the depot loop. The comment there says every depot copy has the same SubTotal as the first one, so I have to change both places together. If I changed only one, the depot copies would disagree with the first consolidated consignment. I'll keep the CDec conversion and the weight and item sums exactly as they are, and an empty line list still sums to zero. I should also check whether the "subtotals of 40 and 60" comment needs rewording to talk about line totals.

A test should merge two lines whose LineTotal values are 40 and 60 but whose SubTotal values differ from those. It should assert that the consolidated SubTotal is 100, that each depot copy reports the same 100, and that TotalWeight and TotalItems are unchanged.